The bank configuration form can crash with a NullReferenceException. When the saved bank-select value is missing, loading the latest register state crashes because the bank-select combo ends up with no selection. A crash can also happen in the Bank 1 rate handler when its combo has no selection. In both cases the form should load and keep running. With no selection, all three bank groups should be disabled, and an unselected Bank 1 combo should leave the other banks alone.

When the form restores register state, it sets cmbBankSelect.SelectedItem from getBankSelectValue(). It then compares SelectedItem.ToString() against the four constants: AutoBankON, ManualBank1, ManualBank2 and ManualBank3. The existing comment says a null bankSet.bankSelected leaves no selection, and that ToString then throws. I want the null case to go down the same path as an unknown value, which is the final else that disables all three banks. Convert.ToString on a null object returns an empty string, and an empty string never equals any of the constants, so it falls through to that else. I prefer this over adding a separate null guard ahead of the chain. Each comparison stays a single expression, and there is no second place to keep in sync with the else branch. I'll rewrite the comment so it says that no selection reads as empty text.

The Bank 1 handler indexes bankRates with cmbB1.SelectedIndex before it checks that the index is greater than zero. When nothing is selected, SelectedIndex is -1, so the lookup fails before the guard ever runs. Moving the lookup inside the `SelectedIndex > 0` block fixes this. rate is probably only used inside that block, but I need to confirm there is no use of it after the block. Index 0 already skips the block, so its behaviour does not change. The Bank2 and Bank3 handlers may index the same way, and they need a look.

For tests, I want to load state with a null bankSelected and check that the form loads without throwing and that all three groups are disabled. I also want each of the four valid texts to keep its current enable pattern. Finally, setting cmbB1.SelectedIndex to -1 should neither throw nor reset cmbB2 or cmbB3.